The scene-management scripts are hard to read because their locals have meaningless names. MainMgr has `tmpObject2`, `tmp`, `tmpsub` and `fg`, and the neighbouring scripts have `pos234` and `tmpToziru`. Some lookups also take long detours, such as fetching a Transform's gameObject only to call `.transform` on it again. Anyone who touches stage setup, the hint dialog or sound lookup has to work out what each variable holds. I want these locals renamed after what they refer to, and the redundant hops dropped. Behaviour must stay exactly as it is, including which objects are looked up and where dialogs are placed.

In MainMgr the SoundSources lookup stores `GameObject.Find("SoundSources(Clone)")` in `tmpObject2`, and the same lookup appears again near `A1.Play()`. The stage label uses `fg`, which is `Stage` with 20 subtracted when it is above 20. The target setup reads `tmp.anchoredPosition` into `pos` and then overwrites it straight away with `SetTarget()`, so that first read is dead. ShowHintDialog and HideHintDialog both call the Transform `tmpsub`. None of these names says what the value is, and `fg` is the worst because it sits right beside the "STAGE" text.

My plan is to rename in place: `soundObj` for the SoundSources object, `stageNo` for the displayed stage number, `target` for the RectTransform and `dialog` for the hint dialog Transform. In the target setup I'll declare `pos` directly from `SetTarget()` and drop the dead read. That read has no side effects, so removing it doesn't change anything.

I'm not extracting a helper for the repeated SoundSources lookup or the show/hide dialog pair, even though the duplication hints at one. The existing comment says the lookup throws if the clone is missing. A helper would raise the question of whether to keep that failure, and that is more than a rename should decide. The edge cases stay as they are: the null dereference when "SoundSources(Clone)" or "HintDialog" is absent, and the `> 20` fold. Stage 20 still shows "STAGE 20" and Stage 21 shows "STAGE 1".

The same cleanup applies in the other scripts. In MainCtrl, `canvas.Find(...).gameObject` followed by `.transform` becomes one Transform `dialog`, and `SetAsLastSibling` is called on it directly. Discovery gets `GetComponent<Image>()` instead of the round trip through transform and gameObject, and the FindDialog chain collapses to one Transform. HintSheet gets `sheet`, `sub01`, `toziruPos` and similar names throughout its big per-stage switch. Every `.y` assignment in that switch needs care so that no value moves to the wrong child.

There is no new behaviour for a test to check. A play-mode check would confirm that the stage label for 23 reads "STAGE 3", that the hint dialog x positions still come out as 0 and -1000 here, and that the TargetDialog, SettingDialog and FindDialog dialogs keep their offsets and still come to the front. For HintSheet, comparing child positions for a few stages before and after the rename would catch a mismatched variable.